The "add" hyperlink field in the role and module main controls is called plAdd. That is the same prefix used for placeholders such as plControlView, so it reads as if it were a PlaceHolder. Rename it to follow the hyperlink naming convention, so the code-behind is clearer and consistent across both controls.

In MainControl under RoleControls, the protected field plAdd is declared as a HyperLink. Page_Load sets its NavigateUrl to a NavigateURL for the current TabId with "Panel=" plus PanelKey and "&Key=Edit". The ModuleControls main control declares the same field and sets the same URL. The "pl" prefix clashes with plControlView, which really is a PlaceHolder. I'm renaming the field to hplAdd in both classes so the prefix matches the control type. Only the name changes; the URL logic stays the same.

The risky part is that in ASP.NET code-behind, a protected field is wired to a markup control by its ID. So the ID attribute in each control's .ascx markup probably has to change from plAdd to hplAdd at the same time. If it doesn't, the field stays null and Page_Load throws. I still need to check those markup files, and any other references to plAdd, such as skins or other controls. A sensible test loads each control and asserts that the add link renders with the expected Panel/Key=Edit URL.